The block-tracking class keeps a class-level scratch field and one-use temporary variables just to reach an array entry. This clutters it and leaves a stale reference held between calls. The wanted code reads and updates blocks directly, with identical results.

Today `isBlockMatched` and `setBlockMatched` copy `blockBreakdown[i]` into the instance field `tempBlock` and then act on that field. `fetchBlock` copies into a local before returning it. The field has no other purpose. It keeps the last touched block alive on the object and couples two unrelated methods through shared state. I will drop the field and index the array directly in all three places. `setBlockMatched` still increments `matchesFound`. The matching form-side cleanups of `pathZ` and the `name` temporaries go in alongside.

One thing needs a look: whether `BlockBreakdown` is a class or a struct. If it is a class, behaviour is unchanged. If it is a struct, the old `setBlockMatched` mutated a copy. Calling the method on the array element directly would then actually persist the flag. A test should pin this down. `isBlockMatched(i)` should be false before and true after `setBlockMatched(i)`, and `matchesFound` should rise by exactly one per call.